The tasks that fetch folder object lists, object details and detail lists report their completion status with one set of codes. The instance lookup, database discovery, XML save and routine/script execution tasks each use a different set. A listener that handles task completion therefore cannot read the outcome the same way for every task, and a pass in one task may not equal a pass in another. I want every task in this area to report a plain pass or fail through one shared vocabulary. Then any completion handler can understand any task's result without special cases.

Right now the three data-retrieval tasks in this file each follow the same pattern. On the happy path they set completionCode and then call NotifyCompleted with NotifyTypesEnum.SUCCESS. In each of the three catch blocks, for the database exception, VSCommandException and general System.Exception, they do the same with NotifyTypesEnum.FAILED. Sibling tasks elsewhere use their own vocabularies: COMPLETIONCODE.SUCCESS/ERRORS, TaskCompletedEventArgs.PASSED/FAILED and TaskCompleted.COMPLETE/ERROR. Each is fed into the same completionCode field and NotifyCompleted call, so the integer a listener receives depends on which enum a given task author happened to reach for.

That is the real problem. The base-class contract is an int, and nothing ties those ints together. A handler that checks for "success" has to know which task raised the event. I'd rather not map between the old enums or keep them as aliases, because that keeps four names for the same two states. So I'm converging on a single TaskCompletionCode with PASS and FAIL. Every task will cast from it the same way. In this file that means the success sites become PASS and all the failure sites become FAIL. The ordering stays as it is: completionCode is still assigned before NotifyCompleted, so a listener reacting to the event still reads the final code.

Alongside this, the method on the detail objects that pushes a DataTable into the VS cache is being renamed from SetDetailsDataTableToVSCache to SetDataTableDetailsToVSCache. Both call sites here need to follow. One is the object-details task, which passes schema name, unique name and the table. The other is the detail-list task, which passes only the table. The arguments and the table naming from VSCacheElementColumnStr stay as they are. Only the method name changes.

The edge I care most about is the numeric values. I can't assume PASS and FAIL have the same underlying ints as SUCCESS and FAILED did. So any listener or caller that compares completionCode against a literal number or against one of the old enums still needs a look. Those should move to the shared codes in the same pass, otherwise a pass could be misread as a failure. The same goes for code that checks GetCompletionCode-style results after RunSync. The detail-list task's general-exception handler has its own nested branch, and that path must also end in FAIL, not just the top-level catches.

Elsewhere, the other task files switch to the same codes. Some of them also drop usings that no longer resolve or aren't needed, such as Microsoft.VisualStudio.Data, the Wizard.CommonUI namespace and a few Diagnostics/Core/db2v namespaces. Once nothing references NotifyTypesEnum, COMPLETIONCODE, TaskCompleted or the TaskCompletedEventArgs constants, those types are probably candidates for removal. I'll check for remaining references first.

For tests, I want each of the three tasks driven through success and through each exception type. The assertions are that NotifyCompleted receives PASS exactly when the retrieval succeeded and FAIL otherwise. The value a listener reads from completionCode during the event must equal the value passed to NotifyCompleted. A test on the detail tasks should also confirm that the renamed cache setter is the one invoked and that the table lands in the cache under the expected element name.